Some of the player statistics are wrong, and one shot behaves oddly. In the lessons, every missed shot adds the whole time since the level loaded to the total play time, so several misses count the same seconds again and again. When a game ends, the game count is saved before the play time is added. Pressing Menu or Replay afterwards then counts the same game a second time. Separately, a quick tap after an earlier swipe can curve the ball using the old swipe's movement. Each stat should count once, and each shot should depend only on its own input.

Right now each miss in the lessons path (when `goalScored` is false) adds `(int)(Time.timeSinceLevelLoad / Time.timeScale)` to `gData.timePlayed`. That value keeps growing within a level, so a second miss adds the first stretch of time again. I want to remember how many seconds are already banked in a private int and add only the difference. Then I update that mark. I keep the int cast so the difference matches what was banked. When a game ends (`gData.can < 0`), I subtract the same mark from the float time, so seconds banked earlier in the level are not added twice. I don't have a reset for the mark when the level reloads. I will check that reload really starts a fresh controller, which is probably the case with `Application.LoadLevel`. I am leaving `currentTime` alone.

In the game-over block, `SetData` runs right after `gamesPlayed++`, before the time is added. So the time is probably only in memory until something else saves it. I will move the save to the end of the block. The Menu and Replay buttons also do `gamesPlayed++`. After a game over that counts the game twice, so both buttons should only count it when `gameOver` is false. They still need to count a game the player leaves early.

For shooting, pressing Fire1 resets `posX/posY` and sets `shootState=1`, but it keeps `deltaX/deltaY` from the last swipe. A tap with no movement then feeds stale deltas into the curve. I will set both to zero on press. A test should make one shot, wait for it to settle, then tap, and check that `curveForce` is 0. Stats tests should check that two misses together add the elapsed time only once. They should also check that game over followed by Menu raises `gamesPlayed` by exactly one.